Each shim setter for Bar3D wraps the result of Uncurrify in an explicit cast to System.Delegate and adds extra layers of parentheses before passing it to the shim runtime. This noise makes the calls hard to read and hard to compare against the comments that explain overload selection, receiver handling and naming. I want every setter (the Add overloads, AddSampleValues, get_Description, GetOriginValue, MaxYValue, MinYValue, the OffsetValues getter and setter, PointOrigin and SubGalleryStack) to read cleanly. Detour behaviour, instance binding and overload selection must stay exactly as they are.

Each setter in this shim class hands a delegate to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. It passes the delegate, typeof(Bar3D), base.Instance, the method name such as "Add" or "get_OffsetValues", and a Type array that picks the overload. The delegate is made by FakesExtensions.Uncurrify with explicit type arguments, for example Bar3D, double, double, double, int for the plain Add. That result is cast to global::System.Delegate and wrapped in two or three sets of parentheses. Several comments sit right above these calls and explain real points: string comes before Color in the five-parameter Add, the (int, bool) order in PointOrigin matters, and the Func<string> for get_Description gains a discarded Bar3D receiver. The cast clutter makes those calls harder to check against the comments.

The cast probably adds nothing. Uncurrify returns a concrete delegate type, and every concrete delegate type converts implicitly to System.Delegate. So if the first parameter of the SetShim methods is typed as Delegate, the compiler does the same conversion without being told, and the emitted call stays the same. Before I drop the cast I need to confirm that parameter type on both runtime methods. I also need to confirm that neither method has another overload taking a narrower delegate type or object, because then removing the cast could move binding to a different overload. If the only candidate takes Delegate, binding is unchanged.

I am taking out the cast and its surrounding parentheses and leaving the Uncurrify call as it is. The explicit generic arguments stay. They are what pick the right Uncurrify overload for each arity, they document the shape of the shimmed method, and they match the Type array after them. Where the argument is written as (value), I keep those inner parentheses. They are harmless, and leaving them alone keeps the edit to the cast. I am not adding a helper that hides the SetShim call. The comments are written against these exact calls, and a wrapper would put the method name and Type array further from them.

The overloads are where a careless edit could break something. The plain Add and the Color, string, and string-plus-Color variants all pass "Add", and only the Type array and the Uncurrify type list tell them apart. The Color and string variants have the same arity, and string comes before Color in the five-parameter one. I have to keep each generic list exactly as it is, with only the wrapping gone, so that no variant quietly takes on another's delegate type. The non-public setters, AddSampleValues, GetOriginValue and SubGalleryStack, are split across lines after ShimRuntime. Their trailing parentheses need care so the comma before typeof(Bar3D) stays in place.

Nothing else should need to change. The comments stay true word for word, because they describe lookup by name, Type array and return type, and none of that is touched. Other shim classes in the project may use the same cast pattern. That is worth a look later, but this task covers only the Bar3D setters.

For verification the main check is that the file compiles, since a wrong parenthesis or a lost type argument shows up at once. Beyond that, tests should pin the behaviour down. Each Add overload shim should intercept only its own overload on the bound instance while a second Bar3D instance runs the original code. get_Description, MaxYValue and MinYValue should return the shimmed values. set_OffsetValues should receive the assigned ValueList. PointOrigin should intercept a call with an int and a bool. The non-public shims should still attach through SetShimNonPublicInstance.